When I pick UsbUirt as the output device and no UsbUirt is connected, the warning appears, but the list still switches to UsbUirt instead of staying on the previous device. Selection should only move to UsbUirt once one actually answers.

The selection-changing handler awaits `ConsoleLinker.Instance.CheckUirtPresenceAsync()` and only sets `e.Cancel = true` after that await returns false. An async void handler hands control back to the list view at its first await, so the list probably reads `Cancel` before the presence check finishes. Setting it later does nothing, and the selection goes through anyway. My fix is to set `e.Cancel = true` up front, before any await, so the list always keeps the old item. When the check succeeds, I apply the selection myself by setting `SelectedItem = device` on the sending `SfListView`.

Setting `SelectedItem` from code could raise the changing event again and cause a loop. I still need to check whether SfListView raises it for changes made in code. The "GeekLink GT-1" branch and any others that await before cancelling probably have the same flaw and need a look. A test should check both paths: with no UsbUirt present, the previous device stays selected and the warning shows; with one present, UsbUirt ends up selected.